The sensor driver classes have built up clutter that makes them hard to read and review. There are leftover statements that do nothing, conversions of values that already have the right type, and a hard-coded init byte that repeats a value the class already holds. Several names also mislead. A retry counter is called "isFirst", the sign-extension helpers are named after right shifts and the EEPROM, and WMI captions are called port names. I want these classes tidied so their names say what they do. Behaviour on the wire and the computed readings must not change at all.

The goal is a behaviour-neutral cleanup, so every edit has to be an identity transformation. Right now the log setup builds an `ArrayList` and sorts it without ever using it. `OpenPort` calls `SerialPort.GetPortNames()` inside the searcher block and throws away the result. Those are pure dead statements and can go. Many calls exist only to convert a value to the type it already has. Examples are `initializeCommand.ToString()` on a string, `Convert.ToString` on string array elements, `Convert.ToDouble` on `Math.Pow` results, `Convert.ToInt32` on an `int` and on `Int32.Parse`, and `Convert.ToInt32(iSumTimeStamp)` where `iSumTimeStamp` is already an `int`. Dropping these wrappers keeps the results the same.

The one subtle point to check is null handling. `Convert.ToString` on a null string returns null, so a null element would make `Trim()` throw with or without the wrapper. Every place I am simplifying takes its strings from `Split`, and `Split` never produces null elements. The cases needing care are `s.Trim()` inside the config reply check and `rows[LoopCounter].Trim()` in the frame loop, which also work on `Split` output, so they are fine. `string.Format("{0:x}", dataRate)` passes a string, which does not take a format specifier, so it just returns `dataRate` unchanged. That makes the extra variable redundant. `Enum.Parse(typeof(StopBits), "One")` and the matching `Parity` parse resolve to `StopBits.One` and `Parity.None`, so using the enum members directly is the same assignment, just checked when the code compiles. `Convert.ToString(Convert.ToChar(...))` appended to a `StringBuilder` gives the same text as appending the char.

For naming, `writeInitializeCommand(int isFirst, ...)` is the wrong way round. The value is 0 on the first try and 1 on the retry, so I rename it to `iRetry` and update the XML param tag to match. `TemperatureRightShift` does no shifting. It treats the value as 14-bit two's complement, so `SignExtendTemperature` fits. Likewise, `PressureRawDataFromEPPROM` sign-extends a 24-bit frame value and does not read the EEPROM, so it becomes `SignExtendPressure`. `FindPressurePressentage` and `FindTemperaturePressentage` return scaled values, not percentages. In `OpenPort`, `portnames` and `portName` hold WMI captions such as "Arduino (COM10)", so they become `portCaptions` and `strPortCaption`. Local names like `result1`, `result2` and `PressurePr` become names that describe the hex pieces and the pressure ratio. `sbHex` actually builds ASCII text. The sibling HPM, AirFlow and SSC sensor classes have the same `isFirst`, `.ToString().Split` and caption-naming patterns, so I apply the same edits there to keep the family consistent.

`CreateInitializeCommand` hard-codes "3A 00 00 00 00 00" while the class compares init replies against `initCommand`. Building the command from `initCommand + " 00 00 00 00 00"` keeps the two from drifting apart. This only preserves behaviour if `initCommand` in this class is exactly "3A", which I still need to confirm where it is declared.

The renamed private methods need every call site updated. `AvgTempPressure` is the caller I know about. I still need to search the project for other callers of `FindPressurePressentage` and `FindTemperaturePressentage`, or confirm they are unused. `fTimeStamp` now takes `iSumTimeStamp` directly, so its declared type must accept an `int` without an explicit conversion, which I should check as well.

Tests should pin the unchanged outputs. `CreateInitializeCommand` should still return "3A 00 00 00 00 00". The config builder should still give "3C 0A 00 03" for rate 10, normal mode and sensor rate 3. `SignExtendTemperature` should map 0x3FFF to -1 and keep 8192 positive. `SignExtendPressure` should map "FFFFFF" to -1. The halved timestamp should keep its round-half-to-even results: 0x0064 gives 50, 1 gives 0 and 3 gives 2. A config reply with stray 41/42 frames around a bare 3C should still count as success.